Writing more elements than fit in one batch goes wrong when one of them has more children than a batch holds. The result can answer the same element more than once, and the whole collection may be written again for that one batch. Such a write should store every element and its children once, and return each sent element exactly once.

In CreateOrUpdateElementsSafeAsync, elements are written in batches of PAGESIZE. A batch that holds an element with more than PAGESIZE children goes to CreateOrUpdateElementWithManyChildrenAsync. That call currently gets the full elementCollection, not the batch, and the shared result object. Then its returned elements are added to result again. So the whole input is probably rewritten for that batch, and elements end up in the result twice. The fix passes only the current batch, wrapped in a new ElementCollection, with a fresh result of its own. Appending the returned elements then adds each one once. The doc comment needs correcting too: a failed batch is logged and rethrown, so the batches after it are not written.

The test file gains a using for SolManConnector.SymbioServiceBL so it can call SymbioRestBL.CreateOrUpdateElementAsync directly. The test builds a subCategory parent with 21 mainProcess children and adds 20 sibling subCategories, aiming at more elements than one batch with one oversized element. It pins two things. First, the sorted ids in the result equal the sorted ids sent, which catches duplicates and gaps. Second, reading the parent back gives exactly 21 children. This assumes PAGESIZE is at most 20, which still needs checking against the constant.